Sending the app's log to support from the app does nothing useful today, because the logger only writes to the debug output and nothing keeps its lines. Support needs the recent log lines, with timestamps, to diagnose user problems.

Today the Logger's Write method formats the line as "level/className: message" and passes it to System.Diagnostics.Debug.WriteLine. Nothing holds on to it, so when SendLogMessages wants to post the log through the server, there is nothing to read. Writing to a file would work, but it brings storage and rotation concerns. A small in-memory buffer covers what support asks for: the most recent activity from this run.

I'll keep a static queue that every Logger instance shares and cap it at 500 lines, removing the oldest line once the count goes past the cap. Loggers run on several threads, so each enqueue and the snapshot read both lock the queue. RecentLines returns a copy with the oldest line first, so callers never touch the live queue. I'll put a UTC ISO-8601 timestamp at the start of each line so support can order events. A test should confirm that the cap holds, that lines stay in order, and that the timestamp is present.